Deleting a parameter preset does not really delete it. Its file stays on disk, so the preset comes back the next time the app starts. Remove also reports success for an entry that was never in the collection. Removal should be permanent, and callers need to be told truthfully whether anything was removed.

Right now Remove on the preset file collection looks up the entry with content.TryGetID and drops it from content if it is found. It returns true no matter what, and it never touches the preset's file. The file is still there at the next load, so the preset reappears, and a caller asking to remove an unknown entry is told it worked. I'll return false at once when TryGetID misses. On a hit I'll also drop the entry from files by its ID, delete the file at the path ParameterPresetFile computes for the value, and return what content.Remove reports. Since files is keyed by ID, taking the entry out of it before deleting the file is probably what keeps the file from being written back, but that still needs a look.

The test should add a preset with a unique name and wait for its file to appear, since the save seems to be asynchronous. It then checks that Remove returns true and the file is gone. A second Remove on the same entry must return false. Cleanup deletes the path in a finally block in case an assertion fails.